Several identifiers across the codebase are misspelled, which makes them awkward to search for and easy to mistype. In the form that totals hours per category, the accumulator for customer-pile reclaim by truck is spelled "Autocarretodos" instead of "Autocarretados", even though the value it sums is already spelled correctly. The second transshipment time uses a cramped mix of "secundo" and "Tmp". Other files have "Conection" and "Cordenadas". These names should be spelled correctly everywhere, and every total, grid cell and test must behave exactly as it does today.

In this form, a set of double accumulators is declared at the top of the calculation. Each one sums a per-row value multiplied by horasDiferenca as the loop walks the grid columns. The truck-reclaim total is declared as horasRetomadaPilhasClientesAutocarretodos. It is incremented from RRetomadaClienteAutocarretados and written into row 28, column 15, formatted with {0:N0}. So the same concept is spelled two ways just a few lines apart. In the transshipment block, a local called secundoTmpTranspasse reads row 23 at column j + 3. It is appended to lstHorasMinerio when the load code in the first cell passes _serviceConfigCarga.isMinerio, and then it is added into horasTranspasseFerroviario.

Nothing is functionally wrong here. The problem is only naming, and the fix is a pure rename. I am renaming the accumulator to horasRetomadaPilhasClientesAutocarretados so it matches its source value. I am renaming the local to segundoTempoTranspasse. Both are local variables, so nothing outside this method can see them. The compiler will catch any use I miss. I am leaving RRetomadaClienteAutocarretados and the other names as they are, because they are already correct. I am also not reshaping the loop, because that would turn a rename into a behavioural change.

The same cleanup covers other files. The Program connection-string members need to become ConnectionString and ConnectionStringGateway. Those members are public, so every caller has to be updated together, including the test class that sets them up and queries through them. The slag form's private Point field needs to go from CordenadasMain to CoordenadasMain. That one is private, so its uses all sit in one file. Before I finish, I need to search the whole solution for leftover "Conection" spellings, since other forms probably read the connection string too. I also need to check designer or resource files and any reflection- or string-based lookups, which the compiler would not flag.

For verification, the existing ProcessoTests already go through Program.ConnectionString for the constant, the alarm maximum and the supplier-type assertions. If they compile and pass, that pins down the public rename. For this form, a useful check is that row 28 of column 15 holds the same formatted total before and after the rename, given the same grid input. It is also worth checking that the ore-hours list still receives the row-23 value when the load is ore.